The example program crashes with a null reference when it queries competitions for a country, city and date and gets nothing back. That city should print an empty result and the program should keep going through the remaining cities and countries, so the example runs to completion on sparse data.

For each country and city, the loop calls manager.GetCompetitions(country, city, date) and immediately projects the result with found.Select to build a line of names and ref_ids. If GetCompetitions returns null, probably when nothing matches that city and date, Select throws and the whole run stops partway. I want to check ItemManager to confirm it can really return null rather than an empty sequence, but fixing it at the caller is the smallest step, since the library's contract may be relied on elsewhere. Falling back to an empty List<CompetitionMenuItem> with ?? keeps the print line unchanged, so such a city shows its header with nothing after it. That needs a System.Collections.Generic import.

A test should run the example against a database where some city has no competitions on the given date. It should check that the run finishes and prints a line for that city ending in an empty list. Other cities should print exactly as before.